The in-level HUD builds its pause, settings and controls-help panels with its own screen size, button size and panel helper. The main menu scene builds the same kind of screens a separate way, and the settings sliders already come from the menu code. So the two sets of screens can drift apart in size, layout and structure, and every layout tweak has to be made twice. I want the level's pause, settings and help panels, and the HUD's buttons and full-screen panels, to be built exactly as the menu scene builds its own. The pause flow, titles and button labels must stay as they are.

Right now the HUD part of OrbitalShiftScenes keeps three static sizes of its own: HudScreen at 1920×1080, HudButton at 420×80 and HudLine at 900×50. It also has a private HudPanel helper. That helper makes a full-screen Image sized to HudScreen and puts a "Title" text at (0, 380) sized 1200×120. The pause, settings and help panels all come from HudPanel. But the settings panel already gets its volume sliders from MenuSlider, which lives on the menu side of the same partial class. So one settings screen is half menu-built and half HUD-built. That mix is what I want to remove.

The cause is plain duplication. The menu builder already has a screen size (MenuScreen), a button size (MenuButtonSize) and a panel factory (MenuPanel). I'll drop the HUD copies and call those instead. HUD_Canvas, EndPanel and every result panel will take MenuScreen. Each HUD button will take MenuButtonSize: restart, the pause buttons, settings back, the minigame's cancel, and the result buttons. The pause, settings and help panels will come from MenuPanel, with its boolean argument set to true. I still need to check in MenuPanel what that flag controls, and that true is the right value for panels shown over a running level. HudPanel then has no callers and goes. HudScreen and HudButton go with it.

I keep HudLine. The menu side probably has no matching single-line text size. The objectives, end texts, status label and result texts all use 900×50, and moving them is outside this task.

Another option is to keep HUD-specific constants but set them equal to the menu values. I'm rejecting it. That keeps two names for one concept, and HudPanel would still copy the menu's panel shape by hand. Calling the menu helpers directly means a later menu layout change shows up in the level's pause screen on its own. The two builders are already one partial class, so no new dependency is introduced.

The main edge case is the panel's structure, not its size. The pause tests read the screen dump, expect "Title: ПАУЗА" to be followed right away by "ResumeButton/Label: ПРОДОЛЖИТЬ", and expect "Title: УПРАВЛЕНИЕ" to be followed by "ControlsText:". So MenuPanel has to make a child named exactly "Title", first in sibling order, ahead of the buttons and text added afterwards. If MenuPanel adds other children such as a background or frame, they could show up in the dump and break those adjacency checks. I need to verify that. It must also leave the panel inactive, or otherwise leave visibility to OrbitalShiftPauseMenuController, just as HudPanel's panels were handled. Otherwise the pause or help panel could be showing at level start. Changing the button size can also move buttons that are placed at fixed offsets, such as ±50 and ±150 in the pause panel. The pause buttons sit 100 apart, so if MenuButtonSize is taller than 100, neighbours could overlap, so the sizes are worth a look.

The tests should cover this. Pressing escape pauses with time scale 0, and the pause title and resume label come out in that order. Settings swaps to its own title and sliders and goes back again. Escape from settings goes back to pause, and a second escape resumes with a locked cursor. Tab toggles the help panel with its sound. Restart and level selection from the pause menu still work. Escape closes an open repair first and does nothing once the level has ended. A menu-side test should check that level selection from a level's pause menu opens the level list.